Several batch tests (the merge-drawings run, JOINFILE, JOINDRAWINGNEW, and the runs driven through a form's "开始" button) end their host session with `Finish(False)`. When the host quits, the close-time drawing check may stop on a "请确认是否关闭?" confirmation box. Nothing answers that box, so the host never exits, and `Finish` times out with "宿主未结束" even though the batch work itself succeeded. These tests should shut down reliably by accepting that close confirmation, so that they fail only for real batch errors.

At the end of each of these tests I call `s.Finish(False)`, which sends QUIT and then waits for the worker to end. The drawings these batch tests produce or leave open can probably fail the close-time drawing check, for example on weight or area. When that happens a "请确认是否关闭?" message box appears on the host's UI thread, nobody presses it, and the join runs out its whole 60 seconds.

`HostSession.Finish` is gaining an optional second parameter, `closeAnyway`. When it is true, the wait loop looks for a visible box whose title starts with "请确认是否关闭?" and presses "Yes" on it. I could dismiss the box myself in each test with `WaitForForm`, but that would force a box to appear, and a wait for a box that never shows costs 30 seconds. Whether the check fires depends on the drawing. Letting `Finish` answer the box only if it turns up covers both cases, and the parameter is opt-in, so the StartClass tests that assert on the box keep calling `Finish(False)` and handle it themselves. So I pass `True` as the second argument at every `Finish(False)` call in this file, including the two that return the output text to `ExcelRows` and the `Assert.Contains` checks.

The edge cases are these. The box may never appear, and then the loop simply joins. If the box comes up more than once, each poll presses it again. The existing assertions on the output, such as `Assert.DoesNotContain("出错", text)` and the "已关闭" messages, still hold because `Finish` returns the same `Text`. What a test should pin down is that these sessions end well inside the timeout.